The "no value" sentinel -9.99e+27 is typed out as a bare literal throughout the stakeout and catch-point data model code: in offset calculations, slope lookups, tolerance bounds and report checks that skip a row when a value equals the marker. Every copy must match exactly, or a missing value ends up printed as a huge negative distance. The marker should be defined once and used everywhere, with reports behaving exactly as they do now.

In this file, three places (the hinge segment and two base-point segments) set horzOffset and vertOffset to -9.99e+27 before calling Inverse. horzOffset is overwritten straight away by the return value of Inverse. vertOffset keeps the sentinel unless the points are 3D, starting with the check on startPoint.Location.Is3d(). Other files use the same literal. Some use it as an initial or return value. Others compare against it with != to decide whether to add a design offset row or whether HingeAzimuth means 3D staking. Because these checks use exact floating-point equality, a single mistyped copy would quietly break them. So I will replace each literal with NLConstants.NL_MISSING_DOUBLE, which gives one source of truth.

The main constraint is that the constant must have exactly the value -9.99e+27. Report logic and any stored or reported values depend on that bit pattern, and some of them probably come from outside this code. I am only swapping the value source, not the control flow. The 2D/3D rules, the order of assignments and the comparisons all stay as they are. The comments that still say "-9.99e+27" remain accurate because the value does not change. A test should check that the constant equals -9.99e+27 exactly. It should also check that a 2D start point leaves vertOffset at the sentinel and that the design offset row is still left out for it.